When a tuple constraint narrows an array's length, a multi-dimensional array loses its record of each dimension's length. The value is rebuilt from the narrowed length alone. Constraining a multi-dimensional array's length should keep its per-dimension lengths, so that later analysis stays precise.

Right now, when the constraint on an operand's length range is found, the code always builds a fresh BelviRo from the domain's mask, compile-time type, front-end type and the new integral length value. That suits a one-dimensional array, where the length is the whole story. An ArrayBelviRo with non-null dimensionLengths, though, carries each dimension's length, and its Length is their product. Building a new value from only the total length drops those dimensions.

My fix is narrow. I still compute newObj as before, but if the domain is an ArrayBelviRo with dimensionLengths set, I swap in a MemberwiseClone of the existing domain and pass that to constrainOperand. I am not trying to split the narrowed total back into per-dimension values. A product cannot be factored uniquely, so I keep the existing value as it is. The clone is shallow, so dimensionLengths is shared between the old and new values. That is probably fine only if nothing mutates it, which I still need to check.

A test should constrain the length of a multi-dimensional array and confirm that its dimensionLengths survive. It should also confirm that one-dimensional arrays still get the narrowed length.